Several SQL dialect implementations in Morph.CSContracts.Database.SqlDialects build the SELECT statement in _GenerateSql, store it in a temporary local, and return that local on the next line. The variable adds noise and nothing else. Clean up the dialects consistently, without changing the SQL they generate.

Today each dialect's _GenerateSql concatenates GetSelect, GetSelectColumns, GetFrom, GetWhere, GetGroupBy, GetHaving, GetOrderByColumns and GetLimit in that order. It assigns the result to a local named sql, declared as string in some dialects and var in others, and immediately returns it. The local is never read again, so it is redundant. The fix is to return the concatenation expression directly. I keep the clause order and the existing comment that GetLimit must stay last, because the clauses are joined in SQL order.

I could pull the shared concatenation into the base class, since the dialects look nearly identical. I'm not doing that here, because some dialects may override pieces differently, and I'd need to check each one first. Every dialect with this pattern should change together. Output is unchanged, so the existing SQL generation tests for each dialect should still pass as they are.